The menu test for a game config without a prize hides the prize by deleting the "prize" key from the shared game config and adding it back afterwards. Removing keys from JSON objects is going away, so the test needs another way to simulate a missing prize that still leaves the config intact for later tests.

Right now the test reads the "prize" value from MenuState.jsonGameRoot and calls Remove on that shared object. It then starts the menu, and in the finally block it Adds the value back. That depends on JSONObject supporting Remove. Related tests elsewhere are also dropping their Remove calls, and one now calls Add("serverUrl", …) on a key that already exists, which suggests Add now replaces the entry. I don't want the test to edit a shared object in place.

Instead I build a fresh JSONObject holding every pair from the current root except "prize". I swap that copy into the private static _jsonGameRoot field using reflection, and in finally I restore the original reference. This matches how the other test file already injects roots through SetRoot("_jsonGameRoot", …). Reading MenuState.jsonGameRoot first probably makes sure the config is loaded before the swap, so what I restore is the real root. The copy is shallow, so its values are shared with the original. That is fine because nothing modifies them. If the field is ever renamed, GetField returns null and the test fails loudly instead of passing quietly. The test should still confirm that only the two bottom buttons remain when there is no prize, and that later tests get the original root back.